The signal quality indicator in the status strip has two properties, Value1 and Value2, that don't say which bar set they drive. Callers have to read the control's summary to learn which is the local link and which is the vehicle side. The properties should have self-describing names so this mix-up can't happen.

The SignalQuality tool strip item draws two groups of bars. Value1 feeds the left half, which is the local link, and Value2 feeds the right half, which is the vehicle's side. In this form, the telemetry handler sets both from rssi and remRssi, scaling each 0–255 reading to a percent with Math.Round(x / 255f * 100f). The designer-style setup then zeroes them at start. The generic names are the only problem. Nothing in the call site says that remRssi belongs in the second slot, so a swap would compile and quietly show the wrong side. I'm renaming the properties to LocalQuality and RemoteQuality instead of just adding comments, because the name then carries the meaning at every use.

The behaviour stays the same. The scaling, the Invalidate call and the RSSI property are untouched. I only rename the properties in the control, in its paint method, in the XML summary, and at all four assignments here. Any other references to Value1 or Value2 elsewhere in the project still need a search. Those would break the build, so the compiler will catch them. A test could set known values and check that the local value drives the left bars and the remote value drives the right bars.